The scene builder gives the avatar too few outfit objects. "odelaObjekti" holds Odelo_ children only up to a count of 15. The outfit code expects one more. Any code that indexes the last outfit then runs past the array or finds nothing. The outfit list should cover every outfit the game uses.

Right now Glavna fills deljeniNizovi["odelaObjekti"] by calling Build.Children(avatar, "Odelo_", 15, false). That gives one fewer outfit slot than the code that reads the array needs. The neighbouring lists work the same way: hats are built separately and glasses take a count of 11 from the head. Outfits are the one list whose count falls short. So the fix is to pass 16 instead of 15. The prefix "Odelo_" and the false flag stay as they are. I am not adding a special case for the extra outfit or building it elsewhere, because the count is the one place that decides the array's length.

I should check whether Build.Children numbers the names from 0 or from 1. That decides what the sixteenth object is called, and whether anything that looks objects up by name needs to match. I also need to check what the false argument does to the new object, and whether any saved outfit index or shop data that drives outfits assumes a fixed size. A test should build the scene and assert that "odelaObjekti" has 16 entries, all non-null and all children of avatar.